Splitting a Mail.dat set by pallet container or by container group breaks on a piece unit (MPU) that has no quantity rows. No container claims it, so no group list exists for it. The split should log the problem, write that row to no output set, and go on producing the other sets. One orphan record should not abort the whole job.

Today, in both SplitByPalletContainer and SplitByContainerGroup, a row whose group list is null or empty gets a "cannot split file" error logged. Then the code falls straight into the foreach over the list's Distinct(). With an empty list that loop does nothing, which is harmless. A null list throws, and the existing comment in the pallet path says so. A piece unit with no MPA/quantity linkage probably gets a null list, because no container set holds it. The fix is to continue after the log in both places. The row then goes to no set, which matches how unmatched RMR rows are already handled. I would rather skip the row than copy it into every set, because then nothing is sent to a container it does not belong to. I also need to update the pallet-path comment.

The test, run for both processes, should build a job with an extra MPU "00003" that has no quantities. It should check that the split still yields two outputs and that no output's MPU file contains 00003.